When I set the selection background colour of the waveform analyzer and then read the wave settings back, the colour I set is not returned. The other selection colours, such as the peak and centre line colours, round-trip correctly. The selection background should round-trip the same way.

The code that reads the wave settings back copies each colour field from the DLL-side structure into the managed WANALYZER_WAVEFORM_SETTINGS. It goes through m_editor.IntToColor one field at a time: colorWaveLineSelPeak, colorWaveLineSelCenter, colorTransparentGlass and the rest. colorWaveSelBackground is missing from that run, so after SettingsWaveGet the managed field probably keeps whatever the caller passed in. For a fresh structure that is the default colour. The fix is one more IntToColor call next to the other selection colours, following the existing pattern. The set direction probably already handles this field, but I still need to check it.

The test belongs with the existing selection test. It gets the current settings, sets colorWaveSelBackground to Color.Red, and writes them back. It then reads into a new structure, so a stale value left in the first structure cannot make it pass. I compare with ToArgb, because Color equality also looks at how the colour was named and would fail on the same ARGB value.